The symbol menu's label converter throws when a menu item's header is evaluated before its Tag holds a symbol name. The style binding can read a null or unset Tag. Until a real symbol name arrives, the menu should show an empty label rather than crash.

Right now SymbolLabelConverter.Convert calls value.ToString()! and hands the result to Enum.Parse<CountSymbol>. The style's Header binding can fire before the menu item's Tag is set. When that happens, value is null or something that isn't a symbol name. A null value throws on ToString, and an unparseable string throws inside Enum.Parse. So a timing quirk in binding order turns into an exception. Once Tag is set, the binding re-evaluates and should produce the proper "glyph  name" label.

I'll switch to Enum.TryParse on value as string and return an empty string when parsing fails. A FallbackValue on the binding isn't enough, because it doesn't catch exceptions thrown inside the converter. The format stays the same: GlyphFor, two spaces, then the name. ConvertBack keeps throwing NotSupportedException. A test should check that null and an unknown string both give "", and that a valid name gives the glyph-and-name label.